The candidate listing that should match a document's supplier NIF with or without a two-letter country prefix (e.g. "PT123456789" versus "123456789") does not do that. Prefixed and bare NIFs should compare equal here so the right candidate document is not left out.

The query already wraps both sides in regexp_replace with '^[A-Za-z]{2}' to drop a leading two-letter prefix. The comment says it mirrors EFaturaDocumentMatchScorePolicy.NormalizeNif and EFaturaRepository.ListUnmatchedByIssuerNifAsync. But the SQL text is probably built as an interpolated or format string in C#, so the single braces around the 2 are read as a placeholder rather than passed to Postgres. In an interpolated string, {2} becomes the literal "2", and the pattern turns into "one letter followed by 2". In a format string it would point at argument index 2 instead. Either way the prefix strip never happens, and prefixed NIFs miss their bare counterparts.

The smallest fix is to escape the braces as {{2}}, so the emitted SQL carries the intended quantifier. I prefer that over rewriting the string as a plain literal, because the string probably relies on interpolation elsewhere. I need to apply it to both sides of the comparison, and I should check the sibling queries named in the comment for the same slip. A persistence test should seed a document with "PT123456789", list candidates for "123456789" and expect it, and also the reverse direction.